Items of the valve type whose code is empty currently get treated as if their code were in the valve letter list, so their description can be wrongly prefixed with "Válvula". Only items with a real code from that list should get the prefix.

In the branch for rows whose patd_pkey matches cntTipo_Valvula_patd_pkey, the check asks whether "BCDEGHIJKLMNPQRSTU".IndexOf(Cod) is not -1. IndexOf with an empty string returns 0, so a blank Cod passes as "found", and the existing comment even admits this. A blank code then falls through to the seven-character "VÁLVULA" comparison and can get the prefix, which is wrong for items that have no code.

I prefer a guard in front of the IndexOf over changing the string search itself. I use IsNullOrWhiteSpace, so a code made only of spaces is also excluded. I update the comment so it says that an empty code prefixes nothing. The matching check in the other code-generation file, where the same test guards against "Bucket" becoming a valve, gets the same guard for consistency. A test should cover an empty Cod, a whitespace Cod, a listed letter such as "B", an unlisted one, and a description already starting with "Válvula".